When a BlHost ISP project has no target whose selection condition matches, running the program-flash step fails instead of completing gracefully. The step should skip programming and report that, not crash. A project whose target condition is false is valid and should not abort the run.

In the BlHost ISP flow, the target comes from GetTheCorrectTargetSettings. That call can return null when no target's condition holds, for example a target guarded by "(false)". The program-flash branch then builds a BlHostIspProgramFlashOperation using correctTarget.MemoryMapSettings.HexFileName, which dereferences the null target. To fix it, I'll log "Unhandled target." when nothing matches, and only enter the program branch when ShouldExecute is true and correctTarget is not null. The erase branch comes before this and I'm not changing it. I still need to check whether it reads the target anywhere.

The test should load a BlHostIsp project with a single target whose condition is "(false)" and only ProgramFlashOperationSettings enabled. It should check three things: Execute() returns true, the operation reports IsSkipped, and the recorded blhost commands have no flash-image call. Whether IsSkipped gets set by this path or by some other code is something I still need to verify.